The named parameters of RegisterSchedulerResponse are confusing. "registeredSchedScheduler" contains a typo, "existingSchedulerAddress" is wrong when the address is the one just registered, and "isScheduler" does not say whose role it describes. The wanted outcome is parameter names that say exactly what each value means, so that callers and readers of the scheduler registration path are not misled.

At present the register-scheduler handler builds RegisterSchedulerResponse in two places. The first is the early return used when the node is itself a scheduler and the incoming NodeId differs from its own. The second follows TryUpdateSchedulerAddressAndWorkerLicense. Both call sites pass named arguments whose names don't fit the values. The first flag reports whether the node's scheduler location now equals the address it was given. The address argument is whatever the node currently holds, and as the existing comment says, that may be an earlier scheduler's. The last flag reports whether this node is a scheduler. I'll rename the constructor parameters to schedulerLocationSetToGivenAddress, currentNodeSchedulerAddress and nodeIsAScheduler, and update these call sites to match.

I'm renaming rather than just adding comments, because C# named arguments make the parameter names part of every call site that uses them. The types and the order stay the same, so there's no change in behaviour. The response type's constructor needs the same rename, and so does any other code that uses these names, probably including serialization attributes or properties. That needs a look so the wire format doesn't change by accident. The existing tests should still pass once they compile against the new names.